The startup test class should only check that the device database loads. It also holds a test that feeds a hand-built MX350 identity block straight into the communication class's decoder, bypassing what a user does. That test should go, so the suite tests behaviour through user-facing paths.

Today the startup class does two things. It checks that LoadOnce fills MySMA with setting names and quality defaults. It also builds a fake identity string: type "MX350", serial "00012345", a version byte of 105 and zero padding. It hands that string to clsCommunication.DecodeDeviceInfo and asserts the type, the serial and "1.05". That second test depends on the decoder's signature and on a register layout typed into the test, not on anything a user triggers. The other suites are moving the same way: they open a real .msf through File › Open or press buttons on the FTP tab instead of calling helpers directly.

I will delete that test and leave the load check as it is. If identity decoding still needs coverage, it should come through a connect or scan workflow, and I still need to check whether such a test exists. The class's remaining assertions on LoadOnce need no change.